Soft-trigger linking retries are ineffective. When linking fails, the trigger is deleted, so every later attempt finds no trigger by that name and also fails. The retries should instead work on a fresh trigger, so a transient failure can still recover and the trigger ends up linked.

The retry loop runs on an index i. Inside the catch, a trigger that failed to link is deleted with command.DeleteSoftTrigger, the trace is written, and the loop continues. Nothing recreates the trigger, so the next pass looks it up by triggerName and finds nothing. The stale softTriggerId also stays set after its trigger is gone. The retries are therefore dead: after the first failure they cannot succeed.

I'll reset softTriggerId to -1 after the delete. Then, while attempts remain, I'll call command.CreateSoftTrigger(triggerName) and trace it, keeping the delete so a half-linked trigger never survives. The guard is i < 2, which probably matches the loop bound, so the last failed attempt leaves no orphan trigger behind. I need to confirm that bound in the loop header.

A test should pin down three cases. A failure followed by a success links a newly created trigger. Repeated failures create exactly one new trigger per remaining attempt. The final failure leaves none.